When a panel writes a new entry to its event log without any change in state, such as a zone report, the SDK never passes it on as a live message. Clients miss those events. New log entries should reach subscribers as they happen. Separately, the tuple that `GetVersions` returns for each panel should put the version first, then the serial, then the format.

Today the SDK's live messages seem to come only from changes in panel state. A zone report that the panel logs while the zone's state stays the same produces no new `ZoneMessage`, so anything that reads the panel's log live never sees it. I want the SDK to read new log entries and raise them as messages too. The test needs to rule out the state path. I count the existing `ZoneMessage`s for panel 1, zone 2, then call `GetAlarmMessageZone(1, 2)`, which makes the panel log a report without changing state. Then I wait up to 20 seconds for that count to grow. I call `WaitFor(() => true)` first so the fixture's message pump has settled before I take the baseline.

The order of the `GetVersions` tuple also changes. It becomes version, serial, format, so the test now expects `(21u, SecondSerial, 4u)`. Callers that unpack this tuple probably need the same reordering, and I still need to check them.